The activity's camera and emergency-message handling carries clutter that hides what it actually does and keeps compiler warnings alive. There is an unused using directive, a raw cast after a view lookup, and a hard-coded media-scanner action string. The address branch builds street, city, state and zip locals plus a service instance that are never read. There are redundant ToString calls and a vague name for the recipient list. Sibling activities are being tidied the same way. I want this code made clean and consistent with them, with no change to what users see or what messages get sent.

Today the navigation handler gets the drawer with a non-generic FindViewById and a cast to DrawerLayout. The camera result path builds the media-scan intent from the literal "android.intent.action.MEDIA_SCANNER_SCAN_FILE". In the emergency path, once the address is non-null, the code copies Address1, City, State and Zip into locals, creates an EmergencyService, and then uses none of them. Only FormattedAddress goes into the message body. The recipient list sits in a variable called temp, and each phone number is checked with PhoneNumber.ToString().Equals(""). The catch block passes e.StackTrace.ToString() to the dialog. The file also imports System.Threading.

None of this is a functional bug. It is noise that produces unused-variable warnings and makes the danger-message logic harder to read. The generic FindViewById<DrawerLayout> overload states the intended type directly. Intent.ActionMediaScannerScanFile names the same action string without a typo risk. These are the same swaps the sibling activities are getting, so I match them rather than picking a different style, such as caching the drawer in a field.

For the phone check, I am assuming PhoneNumber is already a string. The surrounding comment talks about a null PhoneNumber throwing, which fits that. If so, dropping ToString keeps behaviour identical, including for null: both forms throw a NullReferenceException into the outer catch. I should confirm the DTO's property type before relying on this. Likewise, StackTrace is already a string, and inside a catch it is normally populated, so dropping its ToString changes nothing in practice. I rename temp to numbers because the name now says what the semicolon-separated list is. The smsto: URI and the "address" extra both keep receiving that same value.

Removing the EmergencyService instantiation is the one step that could matter if its constructor did work on its own. I still need to look at that constructor to make sure it has no side effects before deleting the line. Removing the System.Threading import also needs a quick check that nothing in the file uses Thread, CancellationToken or similar types. The remaining usings such as System.Threading.Tasks stay. I am deliberately not touching the geocoding fallback, the FileProvider handling, or the message text.

Verification is mostly about sameness. The project must build with these warnings gone. The recipient string for two contacts should still be "5551234;5556789;" with the trailing semicolon. Contacts with an empty number should still be skipped. The body text should still read "HELP!!! I am in danger. Please call 911 with my location - " followed by the formatted address and the client's name. A geocode or messaging failure should still show the stack trace in an "Error" dialog with a "Close" button. If I can write a test, I would extract the list-building and pin that output, but a manual run of the camera-to-SMS flow is probably the realistic check.